The string table used by the image viewer control is hard to work with. Its constant names carry unclear prefixes such as JEJAK_, CO_, AL_ and NV_, mix styles, and often misdescribe their use: the value used as the save dialog's initial folder is named as a filter, and log captions are named as icons. The component name is also defined three times under different names. I want every message, caption and label named consistently by what it is and where it is used, with one component name. The text users see and the text written to logs must stay exactly the same.

Right now every message box and dialog setting in the viewer pulls its text from the static Language class, and so does every log entry apart from one hard-coded English string in the save catch. Its names have no clear scheme. JEJAK_COMPONENT_NAME, AL_COMPO_NAME and JEJAK_OE_COMPO_NAME all hold "CO_ImageView". The scan-image and paint catch blocks each log under their own copy of it. Several names contradict their use. JEJAK_FILTER sets saveFileDialog.InitialDirectory. JEJAK_ERR_ICON and JEJAK_ICON_ERR_ICON are passed as log caption and action text and have nothing to do with icons. NV_NAME_CO_ERR_LOADIMAGE is just the "스캔 이미지 불러오기 오류" caption. Anyone editing a catch block has to open the constant to find out what text it produces.

I am going to rename in place, not restructure. Every constant keeps its exact string value. The new names describe the role of the text. COMPONENT_NAME replaces all three component-name constants. SAVE_FILTER and SAVE_FOLDER go on the dialog settings. Captions are called captions: ERROR_CAPTION, IMAGE_ERROR_CAPTION, IMAGE_FILE_ERROR_CAPTION, SCAN_IMAGE_ERROR_CAPTION, PAINT_ERROR_CAPTION and ROTATE_ERROR_CAPTION. Action labels such as LOAD_IMAGE_FILE, GET_THUMBNAIL, PAINT_IMAGE and SAVE_IMAGE are named after the action. Message bodies end in _ERROR, apart from NOT_SAVED. Moving the text into resource files would also fix the naming. It would change how the strings are packaged and looked up, though, which is more than this cleanup needs. Keeping the old names as aliases would leave the confusing names in place. The class looks like it serves only this component and its tests, but any other references still need a look before I drop the old names outright.

Because the values stay the same, every message box and log line keeps its text, including some odd pairings. In the scan-image catch, the value passed to LogProxy.AddErrorLog where the other blocks pass an action label is the scan-image error caption. The save catch still passes a hard-coded English "Error Occured during Saving image". Both stay as they are; I am only renaming. The save failure's log action becomes SAVE_IMAGE ("이미지 저장"), the same text as before. The load-image-file box keeps "이미지 처리 오류" as its caption through IMAGE_ERROR_CAPTION. The two load paths keep logging "이미지 파일 오류" through IMAGE_FILE_ERROR_CAPTION.

The edge case to watch is merging the duplicates. The three component-name constants all equal "CO_ImageView" today, so pointing the paint and scan-image log calls at COMPONENT_NAME cannot change their output. The same check applies to this.Name in initialization. The control's Name stays "CO_ImageView", so anything that looks the control up by name keeps working.

Other code has to follow. The tests refer to the constants by name. The missing-file test checks the load-image-file error prefix and the log action, and the save test checks the not-saved message. Those references must move to the new names or the build breaks. Any other user of the old names, probably only within this project, needs the same update.

For tests, the existing ones compare against the constants themselves, so they would still pass if a value drifted during the rename. To pin the promise that the text is unchanged, one test should assert the literal Korean text of a few key strings. Good candidates are the not-saved message and the load-image-file error prefix. Alongside that, a check that the control's Name is still "CO_ImageView" would cover the merged component name.